The layout stages, such as the fixed-node stage, the component layout, the routing stages and the minimum-size stages, mark their nullability with attributes named Nhpn and Ohps. These names are unclear, and IDEs and null-analysis tools do not recognise them. Readers cannot tell which parameters, return values and data-provider keys may be null, and the tools give no warnings. The stages should use the standard can-be-null / not-null attributes instead, applied consistently across every layout stage. Runtime behaviour must not change.

Today each stage puts Nhpn on things that may be null and Ohps on things that must not be. Nhpn appears on the optional core layouter in constructors such as Yq4b, KVln and Olh0, on the min-size key of dVl0, and on the return of djDa. Ohps appears on graph parameters of ApplyLayout and on the mjMG and helper methods, on properties like rjxz and ujkW, and on static keys like uq4i and rVls. The meaning is right, but the attribute names carry no meaning that tooling understands. I plan to swap them one-for-one, Nhpn to CanBeNull and Ohps to NotNull, so each annotation keeps its position and its semantics. Renaming or aliasing the old attributes would keep the opaque names in the source, and readers would still have to look them up.

This is purely declarative. Method bodies, defaults like coreLayouter = null, and control flow stay exactly as they are. One thing to watch: djDa(DqDb) gets NotNull on bounds but still returns null when bounds == null or its extents are negative. I keep that guard untouched. Whether the annotation should be relaxed is a separate question, and I won't fold it into this change. The same applies to any place where the old annotation looks doubtful. I translate it faithfully rather than re-judging it.

The replacement has to cover every stage file, not just this one, so I will sweep the whole layout namespace. I also need to confirm that CanBeNull and NotNull resolve in each file, either through the namespace or an import. I should check whether Nhpn and Ohps are still referenced anywhere before deciding their fate. A test can use reflection to check that, for example, the graph parameter of Yq4b.ApplyLayout carries NotNull and the constructor's coreLayouter carries CanBeNull. Existing layout tests should pass unchanged.